The GDPR request form's send button does nothing, so players cannot submit a data access or deletion request from inside the game. Pressing it should open the device's mail app with a message that already holds everything support needs to act on the request.

Today SendRequest has an empty body. The form's fields are wired up, including _idfaField, _descriptionField, _nameField and _emailField, and there is also a _mailType, but nothing reads any of them. I'll collect them into a plain-text body, one "Label: value" line each. I'll also add OS, app version, popup version, and the SDK and network names, all taken from Utils.VoodooGDPRUtils, so support can tell which partners hold the player's data.

I'll hand the message to the OS with Application.OpenURL and a mailto: link. This avoids any server round trip or extra mail plugin. The body holds newlines and free text, and the subject holds spaces, so both go through System.Uri.EscapeDataString. I'll leave the recipient empty. A test should check that ampersands and line breaks typed in the description reach the mail app intact.